Validating a deck, calling Reset on the validation context and then validating again should give the same result as validating a fresh deck. A reused context must not carry over companion-validity state from the earlier pass, such as piled-up errors on a companion's entry or a different overall verdict. Callers reuse contexts between validations and need a reset to start truly clean.

The deck validation tests already build a context from a scenario (the shared 013_deck.json data merged with a deck and owned cards) and run DeckValidation.ValidateDeck on it. None of them checks what happens when the same context is reset and validated a second time. Companion validity keeps per-companion error lists reachable through ReadOnlyCompanionValidity. If Reset does not clear those lists, or clears them only partly, a second pass would probably append to the old errors or report a different IsValid. I want that behaviour pinned down in the existing test class, using the same scenario-merge approach its other tests use, rather than building a context by hand.

I will put card 16 in both the sideboard and the companions and own one copy of it. Then I validate with FormatType.Any and ContextType.CompanionValidity and read the error count on the entry keyed 428590; the test names that value lutriErrors. After context.Reset() I validate again. The test asserts three things: the first count is exactly 2, so the scenario really produces errors and the comparison means something; the count after the reset equals the first count; and first.IsValid equals again.IsValid. This needs the Newtonsoft JObject merge plus the DeckValidation client, model and format namespaces added to the test usings. Whether Reset itself also needs fixing is something I still need to check in the validation code.